Ships can't be placed in the last two columns or rows of the board. CanPlaceShip rejects them, so a length-4 ship can start no further right than column 4. The board is 10×10, and ships should be able to reach its right and bottom edges.

Today CanPlaceShip refuses a horizontal ship when column plus length exceeds 8, and a vertical ship when row plus length exceeds 8. Elsewhere the code treats the board as 10 wide, for example the random shots use Next(10). So the bound is simply stale. Every horizontal ship is kept off columns 8 and 9, and every vertical ship off rows 8 and 9. The fix is to compare against 10 in both branches. After the bounds check, the territory-rectangle availability check runs unchanged. The doc comment also needs updating: a length-4 ship may start at column 6 at most.

A test should pin both edges in both orientations with a Battleship. Horizontally, start 6 is accepted and start 7 is refused, on row 9. Vertically, the same holds on column 9. Whether GetTerritoryBounds clamps correctly at the far edge probably deserves a look, now that ships can touch it.